Reading and writing compound files makes needless full copies of large buffers. When a document is loaded, the whole file is copied byte by byte into a signed-byte array. Each stream read out of it is converted the same way, and on save the FAT is copied into a fresh list before it is serialised. For big documents this wastes time and memory. The output should stay byte-for-byte identical, without the extra copies.

Today the constructor copies the input into a MemoryStream, takes copy.ToArray(), and then runs SupportClass.ToSByteArray over it before handing it to the Reader. Stream extraction does the same to the trimmed byte[] it returns. I expect ToSByteArray allocates a new array and converts each element, so every load holds the file in memory twice more than it needs to. On the write side, the code builds a List<int> from fat only to pass it to intsToBytes, which only needs Count and indexed reads. My plan is to reinterpret the byte[] as sbyte[] through an Array cast. The CLR allows that between same-size integral arrays, and it shares the buffer rather than copying it. That is fine here because the ToArray and Resize results are fresh arrays that nobody else holds. For the FAT, I widen the intsToBytes parameter to IList<int> and pass fat directly. This assumes fat already implements IList<int>, whether it is a List or an int[], and I still need to confirm that. Other callers that pass List<int> keep working.

One caveat: a cast array reports its runtime type as byte[], so any code that compares GetType against sbyte[] would behave differently. It still needs a look whether Reader or later users do that. A test should round-trip a file with a multi-sector FAT and with stream bytes above 0x7F. It should check that the values read back match, that they come back negative as sbytes where expected, and that the written output is unchanged.